The chain-of-command plumbing for PF_IntegrationTable is very hard to read. The public methods allowEditVariant, connectionString, initValue, exist, find and connectionType hand off to members named vp, vq, vr, vs, vt, vu and awh through awm, and the session stacks for exist and find sit behind accessors named vx, vy, vz and wa. Nothing in those names says what a member does, so stepping through a call or reviewing an extension is slow and easy to get wrong. Each member should have a descriptive name. Behaviour must not change, and related classes that use the same pattern should be named the same way.

Each public method follows one pattern. allowEditVariant checks whether allowEditVariantList in PF_IntegrationTableCoCHelper is empty. If it is, the method calls this.vp() directly. If not, it pushes onto the per-instance stack from getCoCStack("allowEditVariant") and calls the helper awh(this). awh walks the registered delegates and in the end falls back to instance.vp(). So vp is the real method body, and awh is the step that moves to the next link in the chain. connectionString, initValue and connectionType have the same shape. The static methods exist and find differ in one way: they keep their recursion stack in a session-scoped slot, not on the instance. That slot is read and written through vx and vy for exist, using key index 1, and through vz and wa for find, using key index 2.

The logic is sound. The problem is that none of these names say what the member does. Someone reading awk has to trace it back to exist before it makes sense, and vy(null) in a finally block says nothing about clearing the exist stack. The names themselves are unclear and carry no meaning, so I will rename rather than restructure. The scheme is: the body becomes the operation name plus "Core", the dispatch helper becomes "next" plus the operation name, and the session accessors become get and set pairs such as getExistStack and setFindStack.

I could add thin wrapper members with good names and leave the old ones in place. That would leave two names for each member, and later code could use either one. Renaming in place keeps one name per member. Everything else stays as it is: the SpecialName attribute on the accessors, the session keys 1 and 2, the DefaultParameterValue of true on forUpdateOmitted, the find overload that passes false, and the push, pop and null-reset logic in the finally blocks. Signatures and visibility do not change, only identifiers.

Because all of these members are public, the risk is a caller somewhere else that still uses an old name. I need to search the project for vp through vu, vx through wa, and awh through awm, including any reflection or string-based lookups, and update them. Several sibling classes use the same pattern with their own unclear names. One is the form-level integrationLookup helper that uses am and ae. Another is PF_TestTable2's validateWrite with acf and bae. A third is a nested form element's active method with a long hashed-looking name. I will rename those to match. The active body is virtual, so any override of it has to be renamed too, or it will quietly stop overriding. I still need to check whether one exists.

Name clashes also need a check. Before settling on existCore, findCore and the others, I will confirm that no existing member of PF_IntegrationTable or its helper class already uses those names.

Tests should show that nothing about behaviour has changed. With no extensions registered, exist and find should return what the core body returns. With one or more extensions registered, each link should run once, in order, before the core body. After a call, and also after a call that throws, the session stack for exist and find should be reset to null once its count drops to zero. The instance stacks should be popped in the same way. A plain compile of every dependent class is the first check for missed references.